When the UI language is switched, the title bar's tooltips keep showing the old language. They should refresh at the same moment as the rest of the interface's text. This should work even if full screen has never been toggled, so the window never looks half-translated.

The language-change handler already refreshes text elsewhere, such as RecordInfo on VLFunctionViewModel, but never touches the title bar. The title bar's view model has refreshTooltip. That method dereferences currTitleView, and today currTitleView is only set when full screen is toggled. Before any toggle it is null, so calling refreshTooltip from the language handler would probably throw. Right now the main window only wires the FullScreenButton command parameter and the drag handler in OnApplyTemplate.

I'll have VLMainWindow expose the title bar's view model as a property. I'll set it in OnApplyTemplate from the "titleBar" template part and assign currTitleView there too. The language handler can then reach it through Window.GetWindow(this) and call refreshTooltip. Seeding currTitleView at template time avoids adding null checks in refreshTooltip, which would just skip the refresh. The toggle still re-assigns currTitleView as before, and its doc comment needs updating to match. Edge case: the handler must run only after the template is applied. A test should switch the language with no prior toggle and check that the tooltips change and nothing throws.